The waypoint distance code is cluttered with casts to int around QuestWayCoords, including casts on results that are already integers. It makes the row-major cell arithmetic (13 cells per row) harder to read and review. Tidy both places where a waypoint's cell index becomes x/y offsets so the math reads plainly. Behaviour must not change, including the rule that a negative value means the whole location.

The code checks and uses QuestWayCoords in two places: the loop that measures each waypoint's distance, and the block that sets x2/y2 for the nearest waypoint. Each time it casts QuestWayCoords to int, then casts the result of % 13 and / 13 to int again before adding it to x2 and y2. The field is probably already an int, since it is added straight into integer coordinates. If so, every cast does nothing, and integer % and / already give ints. I plan to drop the casts and keep the expressions as they are. I will not move the cell-to-offset math into a helper, because the aim is only to make the code read more easily.

Before removing the casts I still need to look at how QuestWayCoords is declared. If it turns out to be an enum, a wider type or a floating-point type, dropping the casts would change the types involved, and I would keep an explicit conversion instead. Negative values are safe either way. The `>= 0` check runs before any modulo or division, so the truncation of negative numbers is never reached. A test should pin down that 27 gives x + 1 and y + 2, that 0, 12 and 13 fall on the row boundaries correctly, and that a negative value leaves the location origin unchanged, both for the distance measurement and for the chosen waypoint.